When an account or voucher call gets a 401, the app refreshes the session token and retries once. The retry still fails, though, because it sends the same expired token again. The affected calls include points purchase history, buying points, receipt downloads, voucher search and details, reserving, validating and linking vouchers, and tier maintenance. The user sees an error or an empty screen even though the session was renewed. A retry after a refresh should carry the current signed-in user's token, so that a lapsed token recovers silently. The booking calls have the same flaw and need the same fix.

Every service method in this account service handles a 401 the same way. It logs "Got 401, refreshing Token now", increments retry, and awaits AppConfigHelper.Current?.GetLatestRefreshTokenAsync(true, <endpoint constant>). It then calls itself recursively with the same request object and the new retry count. The refresh updates the shared session. The request object is built by the caller and already holds a Token, and nothing moves the new value onto it. A comment in GetPointsPurchasedAsync states this outright: on retry the request keeps its original Token, and the refreshed user token never reaches the request object. So the one retry the code allows uses the token that just got rejected. It most likely gets another 401 and ends the attempt.

The refreshed token probably ends up on AppSingletonHelper.Current.User.token, which is where the signed-in user is held. The simplest correct fix is to copy that value onto the request right after the refresh await and before the recursive call. In most methods the variable is requestObject. In GetPurcahsePoitnsDetailsAysnc it is request, so I have to use the right variable there. I'll also drop the comment that describes the old behaviour, because it would no longer be true.

I considered a few other designs. GetLatestRefreshTokenAsync could return the new token. The HTTP layer could read the token from the singleton at send time instead of from the request. Each retry could build a fresh request object. Each of these changes a shared contract or every caller. Setting Token on the object I already hold is a small, uniform change that keeps the recursive retry shape as it is. The booking service uses the identical pattern with input.Token, so it gets the same one-line assignment in each 401 branch. That keeps the two services consistent. I should still check any other services that follow this 401-refresh-retry pattern.

On edge cases, the assignment uses null-conditionals, AppSingletonHelper.Current?.User?.token. If the refresh failed and cleared the user, Token becomes null rather than throwing. The retried call then fails on the server, which is acceptable, because the caller still gets a result. The retry counter is unchanged, so whatever bound each method already checks still stops the recursion. I am not adding any extra attempts. The assignment has to come after the refresh is awaited, or it would just copy the old token back. Mutating the caller's object is deliberate. If a caller reuses that object later, it now carries a valid token, which seems better than a stale one.

Some branches are nested one level deeper, for example in GetPointsPurchasedAsync and PurchasePointsAsync, where the 401 handling sits inside an extra block. The assignment belongs in the same spot in each branch: between the refresh await and the recursive call. Nothing else about logging or the endpoint constants needs to change.

A test should pin down the end-to-end recovery. The test server lets the token lifetime be shortened, as the dashboard tests do with TokenLifetime. A test can sign in, let the token lapse, and then call one of these account or voucher endpoints. It should assert that the call succeeds and that the retry sent the refreshed token rather than the original one. Covering one booking endpoint the same way would confirm the second service. A case where the refresh itself fails would show that the method returns a failure instead of looping.